Nothing in the creature tests checks that a gasbag blowing up right under the player behaves as it should. In that case it should die, hurt the player, and unlock the Gasbag Jump achievement. We want that pinned down so a change to gasbag explosions, damage or achievement tracking can't quietly break the gasbag jump. The test host's achievement list also needs to know about Gasbag Jump.

The creature tests already cover other creatures, but none covers gasbag explosions or the achievement they can award. To exercise this path I build a gasbag the way its prefab probably holds it. That means an "Entity" tag, a Rigidbody, a small SphereCollider, a MeshFilter, an audio clip handler, and a DEN_Gasbag with objectType "gasbag", one mesh option and explodeTags of "Player". I keep the object inactive while adding components, so its startup code runs only once everything is in place. I place it one unit below the player and half a unit forward, which is close enough that stepping the game should set it off. Spawning it from a real prefab would be more faithful, but the test host probably has no prefab loading, so hand assembly is the practical choice.

After twenty steps the test should check three things. The bag is dead, the player's health has fallen, and ACH_GASBAGJUMP has flipped from false to true. The host's AchievementCollection only lists ACH_ABYSS, so I add a Gasbag Jump entry there, or the manager likely cannot track it. Achievement state probably persists across tests, so I reset it to false at the end.